The communication modules no longer build because some switch statements have duplicate case labels. A leftover path also sends "other" material as a gzip-encoded video link. The code should compile again, and file or other material should be handled by one consistent path.

In this switch over the link's material type, the `MaterialTypeOption.other` branch builds a `VideoMessageTemplateModel` from `linkInfo.Content`, gzip-encodes it with `ToEncode`, and sends it through `SendLinkVideo`. The other places that produce this material fit with it. In the CommunicationModule switch, the first `CompanyMsgTypeOption.File` case wraps the raw content as `other` material, and a second `File` case Base64-decodes a `WeiXinMaterialInFo`. There is also a repeated `MaterialTypeOption.news` label in MassInvent. C# rejects duplicate case labels, so this looks like two approaches merged on top of each other. I keep the Base64 decode path for files and drop the experimental "other as video" wrapping. With that gone, this send branch has nothing to serve, so I remove it instead of fixing the duplicate only at the source.

Once the branch is gone, I need to check how this switch handles `MaterialTypeOption.other` and what `result` ends up as. It probably falls to a default or is left unset, and a file link must not be sent silently as nothing. A test should build the solution, then send a file link and a news link and confirm each goes through its intended call.